Two small problems in the task pane. First, adding a step on Enter builds the step list from the task as it stood at the last render, so newer steps can be lost. Second, a linked item with an empty title shows its ref twice. Adding a step should keep the latest steps, and the ref should appear only once.

When the user presses Enter in the add box, the handler appends a new TodoStep to task.Steps and sends the whole list. That task is the one captured at the last Render. If the store has taken a newer copy since then, the stale list goes out as the full set and quietly drops steps. I will read _store.Find(_id) at the moment of the keypress and fall back to task only if the lookup returns null. Re-rendering before building the list would be heavier and still race. A test should add a step after the store changes without a re-render, and check that the existing steps survive.

For linked items, the bold line shows Title, or Ref when Title is blank. The secondary Ref line appears whenever Ref is non-blank and differs from Title. A blank title passes that check, so the ref is shown twice. I will also require Title to be non-blank. A test should cover a blank title, an equal title, and a different title.